In LevelUpSoulExplosion, the explosion logic stores its two physics overlap results in variables called `array` and `array2`. These names say nothing about what the variables hold, so it is hard to tell which query finds monsters to slay and which finds bodies to push. Give them descriptive names so the code reads clearly, with behaviour unchanged.

The method takes the radius of the CircleCollider2D and runs two Physics2D.OverlapCircleAll queries around the transform position. The first uses layer mask 256. Every collider it returns is treated as a Monster and slain with DamageImpactType.Explosion. The second uses mask 4325888, and its results go to PrefabMaster.PushRigidbodiesFromExplosion with twice the hero's baseDamage. The comments already explain the intent, but the locals `array` and `array2` hide it. Renaming them to monstersInRadius and bodiesInRadius makes each use self-explanatory.

This is a pure rename inside one method. The loop bounds, indexing, masks, radius and push arguments all stay the same. Both variables are locals, so nothing outside the method refers to them and no other code needs to change. I am not renaming `collider2D` or replacing the raw mask numbers with named layers, because that would widen the change past naming. Behaviour does not change, so a test would only need to confirm that monsters inside the radius are still slain and that bodies inside it are still pushed.